The terminal control's designer file still sets its break type using the old short enum member name. The communications library now names the members differently, and other code already uses the new names, so this designer code no longer compiles. It needs to refer to the same hardware break under its current name.

The designer-generated setup for terminalControl assigns BELTAVEL.Communications.BreakType.Hard. The BreakType enum in the communications layer is being renamed alongside PortType and AdcpType members. The terminal control's own code now compares against BreakType.SoftwareBreak and BreakType.HardwareBreak, and SendHardBreak assigns HardwareBreak. So the old name Hard probably no longer exists, and this initializer would fail to build. The intent here is clearly the hardware break, and the menu item logic ties HardwareBreak to the hard-break item. The fix is to map it one-to-one onto HardwareBreak and not switch to SoftwareBreak.

I am editing only the single InitializeComponent assignment. That keeps the designer file consistent with what the designer would regenerate, and it avoids moving the default into code. Other designer files that set BreakType probably need the same rename and are still worth a search.

A build is the main check. A quick check should also confirm that the control starts with the hard-break menu item checked. That item is enabled only for a PortType.BELTAVEL_Serial port.